On the bank registration screen (opened as 4602), users save one bank typed on the grid's new row and then go straight on to the next. After the "Cadastro salvo com sucesso" message, they click back into the new row's description cell and type the second bank. That second bank must also save, with the code after the first one. Today nothing checks this sequence; only a single bank on the new row is covered. A regression here would stop people entering several banks in one sitting.

The existing bank test types one description on the new row, saves it, and checks that it received `nvl(max(codigo), 0) + 1`. It never covers what happens after the save message. By then the Gravar button holds the focus, and the user has to click back into the grid. Driving the grid through `OnCellClick`, as the older helper does, probably skips the focus change that a real click makes. So it could pass even if the user cannot actually type into the row. To reproduce the user's steps I want a click that presses and releases the mouse on the cell, through the grid's own window handling, and then an assertion that `grade.ContainsFocus` holds before typing.

The test loops over two descriptions, "Banco seguinte 1" and "Banco seguinte 2". Each pass clicks the last row's `descricao` cell, types into the current row, focuses Gravar, clicks it inside `Tela.Responde`, and expects the success text in `Tela.Mensagens`. `Tela.Sim` is set to true for the loop, probably so confirmation prompts are answered yes. It is reset in a `finally` so a failure cannot leak into other tests. At the end, one query lists the saved codes in order and must equal `proximo` and `proximo + 1`. That pins both that each save went through and that the numbering advances. Rows left over from an aborted run would skew `max(codigo)`, so I delete the `Banco seguinte %` rows both before and after the test. The `Button` lookup uses `OfType`/`Single` on the `painelNavegaBanco` panel, which needs `System.Linq` and `System.Windows.Forms`.

The same sequence is worth covering on the collection-place and card-fee screens, each with their own grid and Gravar button. The shared test helpers need a real-click method for both grid kinds. If this test fails, the form's handling of focus or of the new row after the message still needs a look.